The label-handling code in the RISC front end's statement generator (conditional calls, WHILE, REPEAT, FOR, EXIT and CONTINUE) casts label variables to string with `as string` at each use, even though those labels are already strings. The casts add noise, suggest a type uncertainty that does not exist, and may draw analyzer warnings about redundant conversions. I want these redundant casts gone so the label handling reads plainly. The generated code must stay exactly the same: same jumps, same labels, same behaviour when a label is null.

Every label used for jumps in these generators is passed through `as string` before reaching `GenerateConditionalJump` or `BackEnd.CodeJump`. That covers the condition label in both conditional-call paths, the exit label in WHILE and FOR, the loop label in REPEAT and FOR, and the `m_stExitLabel` and `m_stContinueLabel` fields in the EXIT and CONTINUE generators. `sExitLabel` in the WHILE generator and `sLoopLabel` in FOR are declared as `string` right where they are built. `m_stExitLabel` is copied into a `string` local (`stOldExit`), so it is probably a string field, and `m_stContinueLabel` is probably the same. On a value that is already a string, `as string` only returns its operand, and a null stays null, so the casts do nothing at runtime.

I can't be sure of the declared type of `sConditionLabel` from these hunks alone. It gets its value from `Adapter.MakeUniqueLabel`, which seems to return a string, since that result is also stored in `string sExitLabel`. If `sConditionLabel` were declared as `object` further up, dropping the cast would stop the call from compiling. So I need to check its declaration, and also the types of the two member fields, before I rely on this. If any of them turns out to be `object`, the better fix is to declare it as `string` rather than keep the cast.

I'm choosing to just drop the casts rather than swap them for explicit `(string)` casts or helper conversions. Any cast here would still suggest a conversion is happening. Changing the parameter types of `GenerateConditionalJump` or `CodeJump` is also out of scope, because the callers already pass strings. Removing the casts keeps the call shapes the same and changes only what a reader has to decode.

Null handling stays the same. EXIT and CONTINUE still assert that their label is non-null through `BackEnd.Assert` before jumping, and the message texts "Exit label not defined!" and "Continue label not defined!" stay as they are. With or without the cast, a null label reaches `CodeJump` unchanged if the assertion doesn't stop it. The odd double semicolon after the `ALLOWBREAKPOINT` flag read in the second call path is unrelated, and I'm leaving it alone. No other file needs to change, because no signatures change.

Since this is meant to change nothing in behaviour, the test that matters is that the emitted code is identical. I'd compile programs that use a conditional call in both call paths, a WHILE loop, a REPEAT…UNTIL, and a FOR loop with EXIT and CONTINUE in nested loops, then compare the generated label definitions and jumps against output from before the edit. I'd also confirm that EXIT or CONTINUE outside a loop still triggers the same assertion.